The product detail screen's view model no longer builds against the current shared libraries. The name ExceptionHandlerHelper resolves ambiguously. The question alert that offers to open a product kit passes an argument name the alert helper no longer accepts. Opening a related product relies on a conversion that is no longer available as an extension method. It also needs its related-product card handlers to exist. The screen must compile and behave as before.

Today ProductDetailViewModel is a single non-partial class deriving from StoreViewModelBase. It shows a question alert with acceptAction wired to NavigateToProductKitView(orderItem). ShowRelatedProductDetailsAsync builds an OrderItemUI from productCard.ToProductUI() with Quantity 1. The alert helper now names that parameter acceptCallback, and the ToProductUI conversion for RelatedProductStoreCardUI probably needs calling on ProductMapper directly rather than as an extension. So I'll rename the argument and call ProductMapper.ToProductUI(productCard). I'll keep the same action and quantity so navigation behaves the same. For ExceptionHandlerHelper, more than one imported namespace seems to expose that name. I'd rather pin it with a using alias to TalvoDex.Mobile.Shared.Helpers.ExceptionHandlerHelper than drop a namespace import other code still needs. I'll use the same alias in the sibling view model that hits the same clash.

I'll also make the class partial. The handlers it subscribes to on the related-product sections can then live beside it. They add the changed card to the cart with overrideQuantity through AddProductCardAsync, ignoring null items. StoreViewModelBase is becoming partial too, so the base members the store view models override still need a look. A test should check three things. Accepting the kit prompt navigates to the kit view. Opening a related product yields an order item with quantity 1. Changing a related card's quantity reaches the cart with that quantity.